In TorchFlicker, the field that drives the light's range is called `_sinTime`. It is not a time value and no sine is involved. It is a 0–1 sweep position that bounces between the ends and lerps `_light.range` between `_minRange` and `_maxRange`. The misleading name makes the flicker logic harder to read and maintain. The field should be renamed so the name says what it holds, with no change in behaviour.

In `Update`, `_sinTime` grows by `Time.deltaTime` times a per-frame random speed between `_minSpeed` and `_maxSpeed`, times `_direction`. When it reaches 1 or drops to 0, the direction flips, and the value is clamped to [0, 1]. It is then used as the lerp factor for `_light.range`. So it is a normalized range-sweep position. The name suggests a sine phase, and that could lead someone to wrap it in `Mathf.Sin` or treat it as unbounded time. I am naming it `_rangeSweep`, because it feeds only the range and not the intensity toggle. That keeps it clearly apart from `_intensityOff`.

This is a pure rename of a private field. Its declaration and every use inside `Update` have to change together. Serialized data is not affected, because the field is private and not serialized. The random-roll logic below it stays as it is. I still need to search the rest of the class for any other mention of the field. A test only needs to confirm that the light range still oscillates between `_minRange` and `_maxRange` exactly as before.